The demon script in our Unity project is hard to read wherever it touches the Animator. The update logic, attack, die and deleteme each fetch the component into a cryptically named local (anr, anrt), split over two lines and unevenly indented. I want these spots tidied into clear, consistently named, single-line declarations so the file is easier to follow and maintain. Game behaviour must stay exactly the same: the same animations play, speeds sync the same way, and the same state is reset.

At the end of the update logic the script declares an Animator local anr and assigns it from GetComponent on the next line. It then declares a second local anrt, oddly indented, taken from stat.lindamodel, and copies anrt.speed into anr.speed. The methods attack, die and deleteme repeat the same two-line pattern with anr before calling CrossFade on states such as "actionattack1", "actiondie2" or "actionidle1". deleteme also resets speed to 1. None of this is wrong, but the abbreviated names and split declarations make a small file harder to read than it needs to be.

I will give each method one descriptively named local, animator, declared and initialised on a single line. In the update path the second local is only read once, so I will drop it and read stat.lindamodel.GetComponent<Animator>().speed inline. One option is to cache the Animator in a field set up in Start or Awake. That would also save the repeated GetComponent calls, but it changes lifecycle assumptions, and the request is limited to readability. So I am keeping each per-call lookup where it is.

Behaviour has to stay identical. The Random.Range(0, 2) branch choice, the CrossFade targets and their 0.0f transition, the attacked and died flags, the dps instantiation and the reset position in deleteme are all untouched. The speed sync still reads the model's Animator every time it runs. No other file needs to change. A quick play check should confirm that attack and die still pick between their two variants and that a recycled demon comes back idle at speed 1.